When a traffic police car starts chasing the player, it should leave the traffic lanes cleanly. It should release every lane point it had reserved, switch off its lane navigation, and be tagged as an obstacle that other traffic stops for. Otherwise the points it held stay blocked and the cars behind it stall.

In TScarsAITraff.Activenavigator, when navigator is null the code only calls createNavigator. The else-if that calls navigatorObject.SetActive(true) and handles NavigateToWaypoints runs only when a navigator already exists and is inactive. So the first activation, which is the one a traffic car probably hits when it turns to chase, skips the activation path. I think that is where the hand-off from lane driving to chasing breaks. I'll record whether the navigator was just created and run the activation block in both cases, rather than copying that block into the creation branch. How the lane navigation gets disabled and its reservations released on that path still needs a look.

The regression test loads City and finds PoliceCar and its TsNavN. It runs 2 seconds and checks that the car reserved lane points while cruising. It then raises the crime level with AddCrimeStar(10) and runs 1 more second. After that it asserts that the TsNavN is disabled and reservedPoints is empty. It also asserts that no point in any lane still carries the car's myID as reservationID, since a stale ID left on a point would block traffic even with an empty local list. Finally it checks that the tag is "Wreck" and that EngineHost recorded no exceptions.